The unit lookup helpers on SpectrumCalculationProperties, GetUnitAfterDiffOrInt and GetUnitWithFactorBetweenUnitEqualTo, take their result parameter by ref. Callers have to pre-initialise an InspectraUnit that is never read and is simply overwritten. That makes the contract unclear, because it is not obvious whether the incoming value matters. The helpers should state plainly that they only produce a unit. Every call site in the spectrum property grid should follow that contract, and unit updating should behave exactly as it does today, so that sensor and spectrum units keep resolving the same way.

In the property grid, each place that asks SpectrumCalculationProperties for a unit starts by declaring an InspectraUnit set to default(InspectraUnit). It then passes that variable by ref, either to GetUnitAfterDiffOrInt or to GetUnitWithFactorBetweenUnitEqualTo. The boolean return decides the next step. On false, the first call throws "Very complex error in the inspectra module updateSpectrumUnits". The other two fall back when the lookup fails: one to a composed string unit, the other to whatever its else branch does. On true, possibleUnit, or its power-belonging counterpart when bIsPowerSpectrum holds, goes into SpectrumUnit.EnumValue and SpectrumUnit.StringValue is cleared. The helpers probably never read the incoming value. That is why the parameter is better expressed as out: it is a pure try-style output.

The alternative the code suggests is to keep ref and leave things as they are, but that keeps the misleading contract. A bigger redesign, such as returning a nullable unit, would change the exception and fallback flow at every caller. Switching to out keeps the bool-plus-result pattern, so the signatures change in the helper class and the call sites only swap the ref keyword for out.

Other edits are needed. The helper definitions must become out, and the compiler will then require them to assign the parameter on every path, including failure paths. I need to check that each branch sets it, probably to default. Any other callers elsewhere in the project that use ref will stop compiling, so I have to find and update them. The explicit default(InspectraUnit) initialisers at the call sites become redundant. I can leave them in place to keep this edit minimal.

Behaviour should stay identical. A test should pin down the unit produced for several sensor units and diff/int counts, and cover the power-spectrum mapping. It should also cover the failure path that throws, and the case where no matching factor is found and the string fallback is used.